The new game screens need to name players in readable English. A mafia player's role reveal should list the other mafia, and the team vote screen should say who the leader nominated. Both should read as "A", "A and B", or "A, B and C", with no stray commas and nothing odd when the list is empty. Several screens need this, so the phrasing should live in one shared place. GameManager also still calls the player's network commands and RPCs through `CallCmd…`/`CallRpc…` wrappers. It should call them directly by their own names.

GameManager routes every network action through a PlayerController using `Call`-prefixed wrappers. Examples are `CallCmdPlayerReady`, `CallCmdInitialized`, `CallCmdTeamSelect`, `CallCmdTeamVote`, `CallCmdMissionVote` and `CallCmdQuitGame` on the client side. On the server side there are `CallRpcSetRole`, `CallRpcTeamVoteResults` and `CallRpcMissionResults`. The player controller's command and RPC methods are probably being called by their plain `Cmd…`/`Rpc…` names now, and the new PlayerOrderController already calls `CmdSetPlayerID` that way. So I'll switch each call site in GameManager to the direct name. The arguments stay exactly as they are: the role enum, the vote booleans, the selection arrays, and the pass flag with the fail count. Whether the wrappers on PlayerController go away, and whether anything else still calls them, needs a look across the project.

The other need comes from the new UI controllers. RoleRevealController shows a spy the other spies' names. TeamVoteController shows which players the leader nominated, building the names from the selection indices into `GameManager.instance.players`. Both need a natural-language list. I could write the joining logic in each controller, but it would drift. `string.Join(", ", …)` is the obvious built-in, but it never produces the "and" before the last name. I'll add one public static helper on GameManager that takes a string array. Making it static means callers don't depend on the singleton being set up just to format text. It also makes the helper trivially testable.

The helper starts with the first name, or an empty string if the array is empty. It then appends each later name after ", " or, for the final one, " and ". That gives "A" for one name, "A and B" for two, and "A, B and C" for three or more, with no serial comma. An empty array yields an empty string. The role reveal would then read "The other mafia: " with nothing after it, which is probably acceptable but is worth checking for a game with one spy. A null array would throw, so callers must pass an empty array rather than null. TeamVoteController converts its list with `ToArray`, which is fine.

Other pieces move with this. The team select, team vote and team vote results controllers all index `GameManager.players` in seat order. That only holds if the order the host sets in PlayerOrderController matches what the players list uses. I'll confirm how `players` is populated and sorted after `CmdSetPlayerID` runs. I also need to confirm that the direct `Rpc…` calls from the server still behave as the wrapper calls did in the networking layer.

Tests should cover the helper's outputs for zero, one, two, three and four names, in particular that only the last separator is " and " and that no trailing comma appears. A play-through should check that role assignment, the team vote results, the mission results and quitting still reach all clients after the call-site switch.